In the area contour window, the "到 ? 期" (end period) dropdown should behave like the start period: whatever end period the user picks by hand should be stored in the map's contour settings and stay there. Nothing currently guards this, so a regression could make contours quietly ignore the user's chosen end period. A regression test for this is wanted.

The start period already gets stored in the map's contour settings. I want the end period pinned the same way. I'll build a small project through TestData.Project with four points, A, B, D and E, each holding three readings, so there are exactly three periods. I'll outline the building with Jobs.Outline at 16 by 11 and set the points to the corners of a 15 by 10 rectangle so a real area contour can be drawn. Then I'll open the form through Jobs.Open with "ST_AreoContour_Click" and reach the private m_MapOfProjects map and the comboBox2 dropdown with Jobs.Field. That couples the test to those field names, but it's the only way to reach the settings from outside.

The test first checks that the dropdown lists three periods. It then selects 2, then 3, then 2 again (index = period − 1). After each pick, CurveMapCfg.ThisCfg.m_iToTime must equal the chosen period. Going forward and then back catches a value that only ever grows, or that sticks at the last period. After the picks, m_bToTheEnd must be false, since a hand-picked period shouldn't count as "to the end". main is disposed in a finally block so a failing assert doesn't leave the form open. No production code needs to change for this.